Transforming a Circle3 with a matrix moves only its center. Its radius and normal stay as they were, so a rotation leaves the circle in its old plane and a scaling leaves its size unchanged. The whole circle should follow the matrix, as points do.

Right now Circle3.Transform only calls center.Transform(matrix), and its own comment says radius and normal are left alone. Any rotating or scaling matrix therefore gives a circle that is inconsistent with its transformed points. My plan is to transform the normal as a direction and renormalize it. For the radius, I take a unit vector perpendicular to the normal (normal.Perpendicular()), push it through TransformDirection, and multiply the radius by the resulting length. That length is the factor that applies inside the circle's plane. It is simpler than working a scale out of the matrix, and it handles uniform scaling exactly. Under non-uniform scaling within the plane the result is really an ellipse, so the radius is an approximation along one chosen direction.

The test should rotate a quarter turn about X and then scale by 2. The radius must become 4, and the normal, which starts as unitZ, must end up with a z component of 0, which proves the plane turned.